The print server test seeds its engine template with a hard-coded "BarTender" print method string. The product's display name for that engine is changing, so tests should use the shared print-method value the production code matches on. That keeps seeded templates routed to the engine printer and not silently treated as something else.

Right now the test setup inserts two templates through the same SQL: one for the label engine with method "BarTender" and a format file, and one with method "File" pointing at a csv folder. Then it creates print jobs against them. The engine row depends on a literal that has to equal whatever the print server compares against. The resource string that shows "BarTender" is being relabelled to "Designer", so literals scattered across tests are fragile. If the stored value drifts from what the server expects, the engine job probably falls through to another path and the test stops checking engine printing.

I will pass Entities.Libs.PrintMethod.Bartender as the method parameter, so there is one source of truth. The same edit goes into the other print server test and the AlarmMonitoringService stub template. The "File" literal stays for now. The test should still show the engine job going through the engine path and the csv job producing a file.